The feedback page's code-behind does not hold the page at all: it contains the feedback view model class, and the suggested-tags page has the same mix-up. The pages therefore probably lack a proper partial class that loads their markup and exposes a typed view model, and each view model sits where the page should be. I want each page backed by its own code-behind again, with its view model kept separately and unchanged, so the pages build and show correctly and the project stays easy to navigate.

Today this file declares FeedbackPageViewModel, a BasePageViewModel with a HelpCenter Uri, an OpenWebCommand that ignores its parameter and opens the help center via Browser.OpenAsync with SystemPreferred, logging failures with the show flag set, plus an empty LoadViewModel. Nothing here is the page itself. The XAML page's partial class probably has nothing calling InitializeComponent or wiring a typed view model, which is the real gap.

I'll move the view model, word for word, into its own file so its behaviour stays exactly as it is, and make this file the FeedbackPage partial class deriving from BasePage<FeedbackPageViewModel>, marked for compiled XAML. The ViewModel override reads BindingContext with an "as" cast, so a foreign binding context yields null rather than throwing, and the setter simply assigns BindingContext. The constructor wraps InitializeComponent in a try/catch that only logs, without the show flag, so a markup load failure leaves a possibly blank page with a null ViewModel instead of crashing navigation. I'd rather do the split than keep the view model here and add the page elsewhere, because the naming convention pairs each page with this file.

The same split applies to SuggestedTagsListPage: its view model moves unchanged and the code-behind becomes the page, calling InitializeComponent and hooking Page_Appearing. The using list here shrinks to what the page needs. A test should check that constructing FeedbackPage loads and that ViewModel returns the assigned FeedbackPageViewModel, and that OpenWebCommand still opens the help center regardless of its parameter.